When an order header carries a non-numeric ID_PRAC, the mapper silently drops the parse error. IdPracownika stays at its default and nothing is recorded. Bad employee ids should show up in the application log so operators can spot and fix malformed source data.

Right now the mapper defaults a null ID_PRAC to "0" and then parses it in a try block. A FormatException is caught and a Polish message is built into `opis`, but that string is never used. The failure leaves no trace, and IdPracownika silently keeps its default. The message is already written, so the smallest fix is to log it instead of throwing it away. I'll pass `opis` to `JallelixLogger.Info`, which needs the `JALLELIX.Common.Helpers` import.

I'm not rethrowing, because the current behaviour deliberately falls back to the default, and failing the whole document over an employee id would be a bigger change. Overflow is still not caught and still throws, and I'll leave that alone and keep the comment accurate about it. The KP connector's mapper has the same swallowed message and should get the same logging. A test should feed a non-numeric ID_PRAC, check that the message is logged, and check that IdPracownika keeps its default.